The "Set Status" items in the SyraLin and Google Talk network context menus carry generic designer names, toolStripMenuItem4 and toolStripMenuItem6. This makes the connect and disconnect handlers hard to read and easy to get wrong. They should get meaningful names that match the mnuGoogle…/mnuSyraLin… convention.

Right now the Google connect path enables toolStripMenuItem6, and the disconnect path disables it. Another handler also disables it on disconnect, alongside mnuGoogleConnect, mnuGoogleDisconnect and addRemoveGoogleContact. Nothing about that name says it is the Google "Set Status" submenu parent. The SyraLin equivalent, toolStripMenuItem4, has the same problem. The neighbouring items already follow the mnuNetworkAction pattern, so I'm renaming the two items to mnuGoogleSetStatus and mnuSyraLinSetStatus. Adding a comment would leave the opaque field names in place.

The rename has to cover the field declarations, the constructions in InitializeComponent, the contextMenu AddRange arrays, the Text and DropDownItems assignments, and every Enabled toggle. Otherwise the build breaks. The duplicated Enabled assignment on each path is redundant, but it is harmless, and I'm keeping it so behaviour stays identical. A quick check is that after connecting, Set Status is enabled, and after disconnecting it is disabled, just as before.